Inside MOD_Seismic, the code that works out seismic earth pressures calls shared helpers such as Y_Surface and Coulomb_Ka by their bare names. Other modules call the same helpers in that same bare form. Because the helpers sit in other modules, a reader cannot tell where each one is defined. Resolution also depends on implicit module imports, so it can break or pick the wrong overload if another member with the same name appears. I want every helper call in this part of the seismic pressure calculation to name its home module explicitly, with no change in behaviour.

In this part of MOD_Seismic, the pressure routines read ground surface elevations with Y_Surface. They do this at the wall's left face (MyW.RES.x) and right face (MyW.RES.x + MyW.RES.W). They use those elevations for the water load from the groundwater table on the right soil side and for the surcharge side selected by DR_SIDE. Further down, they compute a Coulomb active coefficient with Coulomb_Ka(F, aWALL, aSUR, dX, True, True) and feed it into the KeaeMK term. None of these calls says which module owns the helper. Y_Surface probably lives in ModMain and Coulomb_Ka in MODsoils, and the calls resolve only because those modules' members are visible implicitly.

That implicit visibility is the weak point. Y_Surface has at least two forms: here it takes (x, ST), and elsewhere it takes (MyN, x, ST). If a helper with a matching name and signature ever appears in another visible module, the call becomes ambiguous or quietly binds somewhere else. Qualifying each call as ModMain.Y_Surface or MODsoils.Coulomb_Ka removes that risk and makes the source obvious to a reader. I prefer this to adding more Imports or moving the helpers. Imports would keep the same hidden resolution, and moving the helpers would spread far beyond this module.

The same qualification belongs in the other places that use these helpers. That includes the other MOD_Seismic partial (SingleStageSurfaceAlpha, SurfaceAngle_AtX and Y_Surface in Seismic_ReturnAverageKaAngle), MOD_WMATA, and MOD_DeepCalculator. MOD_DeepCalculator also calls Lancellota_Kp, and it uses the Boring and Stage types, which I would write as BoringHelpers.Boring and MOD_StageClass.Stage for the same reason. Every call keeps its existing argument list, so the same overload must still be chosen. I need to check that each qualified name is accessible from these modules.

The change is purely about how names resolve, so a test should confirm that results are unchanged. For a stage with a sloped surface, and with DR_SIDE set to -1 and to 1, YsurL, YsurR, YsurSide, WL_EQ and KeaeCoul should match values captured before the change. The project should also compile cleanly with no ambiguous-name warnings.